Several buffers and arrays in the battle net game manager are sized with bare literals (12 placement candidates, 10 hand slots, 10 card candidates). These repeat limits already defined elsewhere, so a change to the hand size or board cell count could leave them silently out of step. They should follow the shared limits.

Right now _placementCandidates starts with capacity 12, _cardCandidates with capacity 10, and both _hand and _lastHand are allocated as [2, 10]. The hand arrays are the real concern. Other code, such as the hand sync message builders, loops up to MaxHandSize when it reads or writes slots. If MaxHandSize ever grew past 10, those loops would index past the end of these arrays. I'll size the arrays with MaxHandSize and the placement buffer with CellCount. That matches the wider cleanup replacing magic numbers, like the message type byte, draw FX flags and search source values.

The two list capacities are only preallocation hints, so for them this is about clarity rather than correctness. I still need to check that CellCount and MaxHandSize are compile-time constants reachable from these field initializers, and that CellCount is really the board's per-side cell count. The XML doc saying "at most 10 cards" stays true only while MaxHandSize is 10, so it probably needs rewording. A test should assert that _hand.GetLength(1) and _lastHand.GetLength(1) equal MaxHandSize.